The event relay methods on the PhotoX event sink use meaningless parameter names such as x, y and z. Anyone wiring up handlers or reading IntelliSense cannot tell which argument is the mouse button and which are the coordinates, or what the folder-change event passes. Please give these relay methods descriptive parameter names that say what each value means: index, count and file name for the folder change, button plus coordinates for the mouse events, an angle for rotation, and a file name for drop. Behaviour must stay exactly the same.

Right now each relay method on the sink, such as OnChangeFolderIndex, OnDblClick, OnMouseMove, OnMouseUp, OnMouseDown, OnRotateAt and OnDropFile, takes generic parameters named x, y and z. It checks its delegate field for null and forwards the arguments in order. The logic is fine. The problem is that the names carry no meaning. In the mouse handlers, x and y don't even refer to coordinates; they are the first two of three ints, so "x" is probably really the button. That actively misleads callers.

I want to rename the parameters only. The folder event becomes index, count and fileName. The four mouse events become button, x and y. Rotation becomes angle, and drop becomes fileName. The argument order passed to each delegate stays the same, so every call is still positional and behaviour does not change. I'm inferring the meanings from the event names and the usual ActiveX mouse-event shape. Before committing to "button" as the first argument of the mouse events, I should confirm it against the delegate type declarations for the _IPhotoXEvents handlers. I could also rename the parameters in those delegate declarations, but this file only holds the sink class, so I'm limiting the work to its public methods. The track-point handlers that already take x and y, like OnTrackPointMouseDown, don't need changes.

Parameter names are part of the visible API for anyone calling with named arguments. C# named arguments like `x:` would break after the rename, so I should search the project for named-argument calls into these methods. A COM interop interface might also bind by these names, so I need to check whether the sink implements an interface whose method signatures use different parameter names. Renaming in the implementation is legal there, but I'd like the two to stay consistent. The null checks remain as they are, so an event with no subscriber still returns without a NullReferenceException.

No behavioural test should change. What's worth pinning down is that each relay forwards its arguments in the same order, for example that OnMouseDown(1, 2, 3) calls the delegate with 1, 2, 3. I should also check that calling any relay with a null delegate does not throw.